When this experiment scene starts, the camera is initialised before the scene's view settings have been assigned. Those settings are the camera position, look-at point, background colour and field of view. The camera probably starts with stale or default values instead of this scene's framing. The scene should open with the configured view applied, the same way the other experiment scenes should.

In Start, the scene name is set first. Right after that, Lab3D.labScene.initCamrea is called on the camera found by GameObject.Find. Only later are initLookAtPosition1, backGroundColor1 and initfieldOfView1 assigned. The existing comment claims the camera has to be set up before the view settings. The likely behaviour is the reverse: initCamrea probably reads these initial values when it runs. If so, calling it first leaves the camera with whatever was there before. I still need to confirm this in initCamrea. The same ordering shows up in many sibling scene scripts, and they are all being fixed in the same direction. That supports the theory.

The fix is to move the initCamrea call so it comes after the last view setting, initfieldOfView1. I will fix the comment so it says the camera is set up once the settings are assigned. I am moving the call rather than calling it twice or re-applying the values by hand, because one call at the right point is simpler. The other scripts should get the same treatment. A test should start the scene and check that the camera's field of view and background colour match the values assigned here.